Binding a command to the close button of the `Tag` control in the Select controls has no effect. The `CloseTagCommand` set from XAML or a template is never seen by anything that reads the registered property. Setting it in XAML or in code should work, so closing a tag can actually run the caller's command.

Right now `CloseTagCommand` is a plain auto-property. A binding or style setter writes to `CloseTagCommandProperty`, while code that sets the CLR property writes only to a hidden field, so the two never agree. The summary comment even says the CLR property neither reads nor writes the dependency property. There is a second problem in the registration. It declares the property type as `RoutedCommand` but uses `default(ICommand)` as the default value. Any `ICommand` that is not a `RoutedCommand`, such as a typical view-model relay command, would be rejected by the property system.

I'll change the registered type to `ICommand` and make the CLR property a standard wrapper over `GetValue` and `SetValue`, and update the comment to match. I'm keeping the two-way default binding and the null default. The wrapper must stay pure, with no logic in it, because XAML bypasses it. I should probably check the `Tag` template and the parent Select control to see how the command is bound there. A test should set a non-routed `ICommand` through a binding and through the property setter, then confirm that both paths return the same instance via the CLR getter and via `GetValue`.